The mini hospital income calculation in FloorDataHandler adds up staff income contributions in a local accumulator named totalAdditionalCobrias. The name is unclear. It does not say what the value is, which is the income total that ends up in playerData.miniHospitalIncome. Anyone reading the fame and income loop has to work out its meaning from how it is used. This is part of a wider naming cleanup across the project. The accumulator should carry a name that plainly says it holds income, and the game's behaviour and saved values must not change.

The method builds two running totals as it loops over floors. The first is additionalFame, an int. The second is a float that collects GetStaffIncomeStats for each assigned staff member, scaled by floors[i].room.rank * 0.2f. There are three branches. In the first, both roomStaffIDs slots feed in. In the second, only staffID[0] is non-zero. In the third, only staffID[1] is non-zero. After the loop, the float is rounded with Mathf.RoundToInt and assigned to saveLoadData.playerData.miniHospitalIncome. Fame is added with +=, but income is assigned outright. That assignment is a separate behaviour, and I am not touching it here. The only problem is the float's name, totalAdditionalCobrias. Its meaning is unclear, and it does not match the field it feeds.

I'm renaming it to totalAdditionalIncome. That name lines up with miniHospitalIncome and with the GetStaffIncomeStats calls that build it. I could rename additionalFame to match, or pull the repeated per-slot expression into a helper, since the code repeats it four times. Both would widen a change that is meant to be purely cosmetic, so I'm leaving them for another time. I'm keeping the name local, and a dedicated field would add nothing.

Every reference has to change together, or the file won't compile. That means the declaration, the four accumulations spread across the three branches, and the RoundToInt at the assignment. The variable is a local, so nothing outside this method can depend on its name. There's no serialization or reflection concern, and save data is unaffected. Other files are getting the same kind of cleanup in the same sweep. In TimeManager the declare-then-assign of timePast is merged into one line. In RoomStatusControlHandler the room locals are renamed to floorRoom. Those are independent of this file.

No existing test probably covers this method directly. The useful guard is a check that, for a fixed set of floors and staff, miniHospitalIncome and miniHospitalFame come out the same before and after. It should include rooms with both staff slots filled, rooms with only one slot filled, and rooms with neither. It should also use ranks where rank * 0.2f produces fractions, so that RoundToInt rounding of the total is exercised. Since this is a rename, a clean compile plus that equivalence check is enough.